On the search results page, choosing a page number from the jump list does not take the visitor to that page; it stays on page one. The guestbook reply test also only proves that an ampersand is escaped, not that markup a visitor types is shown as plain text. The vote results test does not check that the bar images it references actually load. The vote1 page test only checks that the page renders. All four should be covered by tests that fail if they break: the jump list opens the chosen page, typed tags are escaped, every bar image is a real GIF, and each vote1 link works in a fresh visit.

On the search page, the jump list `Lb_jp` is filled with page numbers, but nothing handles its selection. In `InitializeComponent` only `Submit.Click` and `Load` are wired, so a postback from the list rebinds whatever `CurrentPageIndex` the grid already had. I will wire `SelectedIndexChanged` to a handler. That handler sets `ClassDataGrid.CurrentPageIndex` from the selected item's text minus one and rebinds with `ClassData()`. I prefer this over routing through the existing paging path, because the list's text already holds the one-based number the user picked.

The test seeds eleven news items in one class, all matching "跳页词", with dates 2024-05-01 through 2024-05-11. Eleven items should give "第1页/共2页". I then post back with `__EVENTTARGET` set to `Lb_jp` and the value "2", and expect "第2页/共2页". I also expect the page to contain the item "跳页词1". That assumes the search orders newest first, so the oldest item lands alone on page two. I should check this ordering against the search query before relying on it. The post passes a null button, so the reworked button handling in `Browser.Post`, which now asserts the named button input exists, is not involved. Only the form's fields, with the changes applied, are sent.

For the guestbook reply, "a&b" only exercises ampersand encoding. I will change the input to "网友说 <b>a&b</b>". The display page must then show "&lt;b&gt;a&amp;b&lt;/b&gt;", which pins that tags are escaped and not rendered. The existing 500-character limit check and the count check on `lb_reply` stay as they are.

For the vote results, the page already has the percentage and total assertions. I will add checks on the images. Every `src='pic/voteBar_l|m|r.gif'` it references must fetch as a file starting with "GIF8". There should be exactly nine such references, which is three options times the left, middle and right pieces. That way a missing or renamed image fails the test. `Vote1PageOpens` becomes a test that creates a poll, collects every `<a href>` on vote1.aspx, and opens each one in a new `Browser`. Each page must show the poll title, which shows the links do not depend on session state from the page that produced them. Both new checks need `System.Text.RegularExpressions` imported.